In the host's scene setup for the hand mini-game, the dots panel does not end up with the children the game expects. When the panel's DotsController is set up, an empty object is created for its knifeGO reference. Together with the explicitly listed images, this gives the panel one non-dot child too many, and it may sit in the wrong position. The panel should have exactly its dots plus the expected non-dot children, in the expected order, so that DotsController finds the objects it relies on.

Right now pnlDots is registered with DotsController before any of its children. After it come dot1, dot2 and imgError, each with Button and DotsHelper, then the plain img entries up to img6. When DotsController is attached, the host fills its knifeGO field with a blank object, which probably becomes a child of pnlDots. That blank is created before any of the listed children, so it probably lands first among them. Then img6 is also created explicitly, so the panel ends up with an extra non-dot, and the sibling order is probably shifted too. Any index- or count-based lookup in DotsController would then go wrong.

I'll move the pnlDots registration to after img5 and drop the explicit img6. The blank created for knifeGO then falls into the slot img6 occupied and becomes the sixth non-dot, which keeps the count and order right. I'll leave a short comment on why the parent comes after its children, so nobody "tidies" it back. The alternatives are keeping img6 and stopping the blank from being created, or reordering siblings after setup. Both mean touching the host's general reference-filling or adding special-case code, and that seems worse than ordering one list.

One thing I need to check is how the host handles a path whose object already exists as an implicit parent of earlier entries. It must attach DotsController to that existing pnlDots, not create a duplicate. A test should check three things: pnlDots has the expected child count and order, knifeGO is assigned and sits under pnlDots in the sixth non-dot position, and there is exactly one pnlDots object.